The static RowUpdating and RowUpdated handlers for the company income, tax and deduction category adapters are declared protected. That exposes them to any subclass, although they are internal wiring for the save path. The RowUpdating handlers tell the employees form about deleted categories, and they throw to abort the save when the main form reference is missing. Nothing outside the declaring class should call them or depend on them. Their accessibility should be narrowed so that only the owning class can reach them, and saving and deleting categories should behave exactly as before.

Today there are six static handlers on the company category adapters. Three are RowUpdating handlers, one each for income, tax and deduction categories. Each first checks frmMainStatic, and when a row is being deleted it passes the category ID to frmMainStatic.frmEmployees.OnCompanySetupReconrdDeleted with the matching CompanySetupForm.Table_Type. Per the doc comment, throwing here aborts the adapter Update, and UpdateDataSource then rolls back the transaction. The other three are RowUpdated handlers with empty bodies. All six are declared protected static.

Protected is the wrong contract for these. They are event callbacks for a specific save sequence, and they rely on frmMainStatic already being set. They are not extension points. Leaving them protected invites a derived form to call them directly, or to treat their signatures as stable. The fix is to make all six private static and leave every body untouched. I am not making them internal or removing the empty RowUpdated handlers. Internal would still widen access beyond this class. Deleting the handlers would also mean removing their event subscriptions, and that is a bigger change than narrowing scope.

Before doing this I need to check every reference to these six names across the project. The handlers are probably attached with += inside this same class, likely where the adapters are built, and private access is fine there. If a subclass or another part of the partial CompanySetupForm hooks or calls them, I have to look closely. Another partial part would still compile, because partial declarations share one class. A derived class would not, and in that case I would adjust the caller rather than keep the protected modifier. The new partial file holds only the nested MyMonth and CompanyType classes, and neither touches these handlers.

Behaviour should stay the same. A test should save a category table with a deleted income, tax and deduction row and confirm that OnCompanySetupReconrdDeleted receives each ID with the right table type. A second test should leave frmMainStatic null and confirm that the save is aborted and rolled back. Beyond that, it is enough that the project builds cleanly.